When the game launches, the window does not take the size and full-screen choice from the saved video settings. The renderer only refits its viewport when a scene changes. The window should match the player's saved video settings from the very first frame after startup.

Today GameRenderer is a plain singleton that does not take part in the game's component lifecycle. Its only hook is OnSceneChanged, which calls UpdateGameScreenScaling. The window-sizing logic, probably UpdateScreenSize given the comment about setting the window to the settings' size and full screen choice, never runs at startup. Game keeps a static IGameComponents list and notifies each entry of lifecycle events, and startup probably calls OnStart on them once the save data is loaded. That ordering matters, because settings must be loaded before they are applied.

So I'll make GameRenderer implement IGameComponent, add itself to Game.IGameComponents in an overridden Awake after base.Awake, and call UpdateScreenSize from OnStart. The other interface members stay empty, and OnSceneChanged keeps rescaling. This reuses the existing notification path instead of polling for loaded settings. I still need to check whether the SingletonBehaviour base destroys duplicates in Awake, since a duplicate would register anyway. A test should check that the window size and full-screen state match the settings at launch.